When more than one plan master is active for a date index, the shift plans read for them come back empty, because only plans matching every master at once are returned. When no master qualifies, every shift plan in the table is read instead. The shift plans of each qualifying master should be read, and none when no master qualifies.

Today the query string for MrpExShiftPlan starts from "where 1=1". Each master then adds its ProductLine, ReleaseVersion and Shift condition joined with "and", and the three parameters go into param. With one master that works. With two masters on different lines, releases or shifts, no row can satisfy both sets of equalities, so the result is empty. With no masters the filter reduces to 1=1, which pulls every shift plan. Both outcomes are wrong for the same reason: the masters' conditions need to be alternatives, not conjuncts.

I will start from "1=0" and append each master's three equalities as a parenthesized group joined with "or". No master then means no rows, and each master adds its own rows. The parentheses make each group's scope explicit even though "and" already binds tighter. Parameter order stays the same, since each group still takes ProductLine, ReleaseVersion and Shift in sequence. I still need to check whether anything appends further conditions after the loop. A bare " and ..." would then attach only to the last "or" branch and would need wrapping. Tests should cover two masters on different lines returning both sets of plans, and zero masters returning nothing.